When a page is duplicated in the editor, any object whose page range includes that page gets copied. Today the copy keeps the original's other pages, so it shows up twice on those pages, on top of the original. The copy should appear only on the new duplicate page.

Right now, when duplicating a page, each affected object is cloned with a fresh Guid, and its page indices are remapped. Only the duplicated index moves: the index equal to pageToDuplicateIndex becomes pageToDuplicateIndex + 1, and every other index stays as it is. Take an object spanning {2, 3} where page 2 is duplicated. The original shifts to {2, 4}, and the copy ends up with {3, 4}. So on page 4 there are now two identical objects, the original and its copy, stacked on each other. The copy exists to fill the newly inserted page and nothing else.

The fix is to stop mapping over SpecifiedPageIndices and give the copy a single index, pageToDuplicateIndex + 1. That still goes through PageRangeHelper.GetPageRangeFromPageIndices, and I update the comment to match. An object on just the duplicated page behaves exactly as before. A test should duplicate a page under a multi-page object and check three things: the original's range after the shift, that the copy's range holds only the new page, and that no page shows both the original and its copy.